The stand menu window cannot load its background picture when the program runs under Mono. The path to the picture uses Windows backslashes, so GDI+ misses the file. The test only checks that the form opens. It should prove that Load gets past the picture to the settings.

FrmStandMenu's Load builds the background path by appending a backslash-separated literal to Application.StartupPath and passes it to Image.FromFile. GDI+ receives that string as it is, and under Mono the backslashes are not mapped to separators, so the file is not found. The test opens the menu from master via btnSerfaresh04_Click, and a comment there admits that Load misses the picture. I switch the form to Path.Combine. This is more reliable than replacing characters by hand, because it uses the platform separator.

The test runs from the runner's folder, so Application.StartupPath probably is not the program's folder. I copy Menu01.png from beside the FrmStandMenu assembly into StartupPath/Picture/Stand, creating the directory first and overwriting any existing file. Asserting only a single open FrmStandMenu proves too little, because the form can open even when Load fails. So I clear sql.Statements under its lock before the click. Then I assert that a "Select * From Res_SetSoft" statement was issued, which shows Load reached the settings after setting the background.